No per-request state is created when a request begins, so the host's module pipeline never sees the request's first stage. Each request should start with fresh state at its first stage, be handed to the host, and pass through unprocessed if that start fails.

The module already has an m_Runner field and an m_Services host, and later handlers work from the runner. The comment on the later handlers says that only authentication and authorization end the request with a 500 and all later stages swallow errors. Nothing yet creates the runner at the start of a request. That is the gap. The host's ProcessHTTPModuleOrder does its setup work only when the context's State2 is CachePolicyFlags.Received: loading the configuration, resolving the virtual host, and merging the sections and access files into Primary. So that stage must come first.

I add OnBeginRequest. It builds a new RequestContext per request, advances it to Received with the HttpApplication from source, and then calls m_Services.ProcessHTTPModuleOrder if the host exists. I wrap everything in a catch-all, because a failure this early should let the request pass through unprocessed rather than end it. This matches how the later non-auth stages already behave. A new runner each time keeps state from one request out of the next.

Edge cases are a null m_Services and a source that is not an HttpApplication. The event wiring in Init still needs a look. A test should show that the first request builds the configuration and that an exception leaves the response untouched.